The studentwise arrear list misbehaves after choosing a batch and pressing Go. The student columns the grid builds do not reliably reflect the class's students with arrears, and the same run can fail with an error while removing a helper column. Separately, every page load leaves its database readers open, which slowly ties up connections under normal use. The Go action should list the classes of the branch with the right set of students, or say there are no records, without failing. Page loads should also stop holding connections open after reading their settings.

In Page_Load I open a SqlCommand on DA.GetConnection() and call ExecuteReader() into schoolsettingddr. Nothing closes that reader, and nothing closes the connection it pulls. Further down, dr fills ddlbatch and is also left open. Each request therefore probably keeps at least one connection checked out until the garbage collector gets to it. The fix is small. I open schoolsettingddr with CommandBehavior.CloseConnection and close it once the column header hashtable is built. That releases the connection I opened here. I also close dr after the batch binding. I still need to check whether dr's connection is shared or owned by a helper before I change how that one is opened.

The bigger problem is in the arrear block. ds3 holds the degree and student rows that the later column work depends on. While grabbing the degree details, StudAppNoArr[c] is reset to "" inside the per-row loop. Each outer row therefore wipes whatever the inner tempRO loop built for earlier rows. That inner loop probably accumulates application numbers, so only the last row's contribution survives, and students drop out of the special-data checks. Resetting it once, before the row loop, keeps the accumulation across all rows.

Then, in the special-data region, the seating check against Exam_Seat_Detail and the cancelled-attendance check against Exam_Attendance both do Clear, Dispose and reassign on ds3 itself. After that loop, ds3 no longer holds the degree data. It holds whatever the last seat or attendance query returned, possibly an empty table. The later DataView with the subject_no filter and the "r_date,seat_no" sort then works on a table that has nothing to do with it. Worse, ds3.Tables[0].Columns.RemoveAt(dep) removes a column from the wrong table, which throws when dep is past its column count. I considered re-querying the degree data after the loop, but that means an extra round trip per class and hides the real mistake of reusing one variable for two purposes.

So I give the seat and attendance lookups their own DataSet, dsSeat, declared before the preProv loop. ds3 stays untouched, and the DataView that wants seating columns (r_date, seat_no) reads from dsSeat. If tempStudAppArr is empty, dsSeat is a fresh DataSet with no tables, and the existing Tables.Count > 0 check skips the view cleanly. The column removal stays on ds3, where it belongs. I still guard it with dep < Columns.Count, because I cannot be sure every path leaves dep inside the range of the degree table's columns. A guarded skip is better than an exception that aborts the whole listing.

Edge cases to keep in mind follow from this. When ds3 has rows but every roll_admit is blank, StudAppNoArr[c] should end up as the empty string rather than stale data. When a student has neither a seat nor a cancelled attendance, daFlag stays false, and the behaviour after the lookups must depend only on dsSeat. I also want to look at anything between the special-data region and the column removal that still reads ds3, to confirm it expects the degree data.

For tests, the existing Go test posts batch 2024 and reads the FpSpread1 grid. It should pin that Go either lists the classes with their student columns, which probably come from BindContent for the class's students with arrears, or reports no records, and never errors. I would add a case with several students in one class so that losing all but the last student's application number would show. I would add another where seat allocation exists, so the DataView path runs against dsSeat.